The frontend screen tests cover only part of the menus. Nothing checks the Options screen or the Achievements (medals) screen. On Options, turning music and sound off and back on should update the saved settings and swap the on/off buttons, and each toggle should leave the other alone. On Achievements, opening it from the main menu should list one entry per achievement with its title, description and percentage progress, and going back should clear the list. The shared frontend test helper also cannot find a screen whose class name ends in "UI", which blocks testing the Achievements screen.

The frontend screen tests build a small world with `FrontendWorld.Build`, passing the screen types to set up, and then drive screens by invoking their click handlers by name. Screens are located through `FrontendWorld.ScreenName`. That method special-cases `MainMenuUI` as "MainMenu". For every other type it only strips "New" from the type name. Classes like `Options` or `Garage` map straight across, but `AchievementsUI` would resolve to "AchievementsUI". The screen object is probably called "Achievements", so `Screen<AchievementsUI>()` would not find it. That is the first thing to fix before a test can target the medals screen.

I could add a second special case next to the `MainMenuUI` one. Stripping "UI" as well as "New" is the more general rule, though: it covers any later screen class that follows the same suffix convention, and the ternary for `MainMenuUI` can stay as it is. `Replace` removes every occurrence, not just a trailing one, so a type with "UI" in the middle of its name would also be changed. None of the screens these tests use has that, but it is worth remembering if the helper grows.

For Options, the test should click `OnMusicClicked` and `OnSoundClicked`. It then checks that `MusicEnabled` and `SFXEnabled` in the game data both become false, that `m_musicBtnOn` is hidden, and that `m_soundBtnOff` is shown. It then clicks music again and checks that music comes back on, its button returns, and SFX stays off. That last step is what proves the two toggles are independent. A single flag shared between them, or one handler that touches both, would fail it. Asserting `m_musicBtnOn` is active before any click pins the starting state, so the later checks mean something.

The achievements test needs more setup. The item prefab under "Prefabs/Achievements/AchievementItem" needs an `AchievementItem` component wired onto it. The `m_itemBoxUIGrid` object needs a `UIGrid` added so layout calls don't fail. The manager's `m_achievements` list is replaced with two controlled entries. "spender" has the `CashSpent` category and a target of 100, and it is satisfied by adding 100 cash and buying "tank_1_up0". That probably relies on that item costing exactly 100, which I should confirm in the shop data. "hunter" has the `NumberOfKills` category and a target of 4, with one tank killed. `Init()` is called only after that data is in place, so progress is worked out from it.

The edge cases this pins down are the ones the list rendering has to get right. An achieved entry shows its `AchievedDescription` at "100%". An unachieved one shows its `UnachievedDescription` at a rounded "25%". An empty `Title` falls back to the id. The test finds items by id through `grid.Find`, which assumes the screen names each spawned item after its achievement id. I need to check that holds, or the lookups will come back null.

Finally, after `Frontend.GoBack()` and a few `PlayerLoop.Run` frames, the grid should have no children. That catches a screen that leaves its items behind and would duplicate them on the next visit. Both tests end with `NoErrors()`, so log errors raised while spawning items or toggling buttons also count as failures.